The surface hardening type selector should show each option (surface hardening, cementation, nitrocementation, nitration) with its localized name from the plugin resources, like other enum-backed selectors. The control should also refer to the hardening-type enum by its plain name rather than a Mechanism-qualified path.

Right now HardeningTypeSelectControl names its enum by the full path SelroLia.Gears.Plugin.Mechanism.TypeOfSurfaceHardening in the EnumSelectControl base type, and as Mechanism.TypeOfSurfaceHardening when it sets Harding as the default. It passes val => val.GetDescription() as the label function. I want a GetDescription overload for TypeOfSurfaceHardening next to the existing one for IsoPitsPermissible, mapping each member to its IDS_SurfaceHardeningType* resource. Harding maps to the "Surface" string, so the default selection shows that label. The overload lives in SelroLia.Gears.Plugin, and the enum is probably meant to be reachable from there too. So inside this namespace I can write TypeOfSurfaceHardening plainly. I prefer that to keeping the long qualification or adding a using alias.

Other code that still spells out Mechanism.TypeOfSurfaceHardening needs a look so the names resolve the same way everywhere. The new switch throws ArgumentException on any value it doesn't list. A member added to the enum later would then break the dropdown when it builds its labels. A test should walk every TypeOfSurfaceHardening value, check that each gets a non-empty description, and check that a new control starts with Harding selected.